Several routines in the INP conversion helpers use local variable names that say nothing about what they hold: Bio for a glazing building element, Fhi for a feature shade, Soi and Wiy for a surface and a door, and GToi for a glass type. Readers tracing how windows are matched to glazing elements and feature shades, or how construction names become indices, have to keep looking back at declarations. The locals should get meaningful names that fit the conventions already used nearby, with no change in behaviour, so the code is easier to review and maintain.

SetUpINPGlassBEs walks every window and, for each one, scans PM.INP.GlassBEs. It calls WindowAndGBMatch to find a shared glazing element, records GlassBEIndex and GlassBEName, and downgrades BEType to NULLELEMENT when the element is reached from windows of different surface types. SetUpINPFeatureShades does the same kind of scan over PM.INP.FeatureShades with WindowAndFSMatch. It does not break out of the loop, so the last matching shade wins. SurfaceConstructionNamesToIndices resolves construction names to indices for surfaces and for door windows, and stops the run with error 1005 when a surface has no construction name. The glass-type library lookup marks a glass type as Placeholder when its code is not found. None of this logic is in question here.

The trouble is the local names. Bio, Fhi, Soi, Wiy and GToi are unclear and carry no meaning. In each function the companion variable already has a readable name: newGB next to Bio, newFS next to Fhi, and the flags GBFound and FSFound. That mismatch makes the loops harder to follow than they should be, and in the glazing function the name Bio could be misread as something unrelated to glass.

The names I pick follow what the code already uses. In SetUpINPGlassBEs I rename Bio to GB, which matches newGB, GBFound and WindowAndGBMatch. In SetUpINPFeatureShades Fhi becomes FS, to sit with newFS, FSFound and WindowAndFSMatch. In SurfaceConstructionNamesToIndices Soi becomes surf. Wiy becomes door, because that branch only runs when IsDoor is true and only touches DoorConstrIndex and DoorConstrName, so the name states the real role. GToi becomes myGT, which fits the existing myCode, myGTIndex and myLibArray. I considered longer names such as glassBE or featureShade. The short forms are more consistent with the identifiers right next to them, so I stay with those.

This is a rename and nothing else. Every read and write of each local has to change together: the assignments from the collections, the matcher calls, the GlassBEName and BEType updates, the ConstructionName check, the ErrorAndExit arguments, the ConstructionIndex and DoorConstrIndex assignments, and the GTType Placeholder assignment. The comments inside these blocks already describe behaviour and do not mention the old names, so they stay as they are. Before choosing each name I need to check that it does not clash with another local, a parameter or a member in the same scope. GB and FS are short, so a quick scan of each method for an existing identifier with the same name is worth doing. In C# a local that shadows a field would compile but could quietly change meaning.

There is an edge case with no new behaviour but still worth keeping intact. The feature-shade loop's last-match-wins rule has to stay, and so does the ordering comment that SetUpINPGlassBEs runs after SetUpINPFeatureShades. Renaming does not touch control flow, so both remain exactly as they are now.

The compiler is the main check. Any reference I miss fails to build, because the old names no longer exist. If there is a regression test that converts a sample INP file, its output should be byte-for-byte identical before and after. In particular, glass BE indices and names, NULLELEMENT downgrades, feature shade indices, construction indices, error 1005 for an unnamed construction, and Placeholder glass types should all come out unchanged.